Tests cannot reach the temporary SQLite database that the test API factory creates, so they have no way to inspect or seed stored data directly. Tests need read access to the database path, for example to check data that the endpoints do not expose, such as a product's code.

The Api factory builds a unique temp file path, welmetro-{guid}.db, and keeps it in a private readonly field. ConfigureWebHost puts that path into the connection string together with the Procedures folder under Root. Only the factory knows the path, so a test that wants to open the database itself, or check what an endpoint wrote, cannot find the file. Make.Product now accepts a code that is sent as codeGalletix. That is probably one value a test will want to confirm in storage.

I will turn the field into a public get-only property, Database, with the same initializer, and use it in ConfigureWebHost. The value is still fixed per factory instance and cannot be set from outside. The path format and the connection string stay the same. A test should open the file at Database after a save and confirm that the row, for example the product code, is there.